The client's network connection handling is unreliable. After a drop, the status bar and the "network disconnected" label on the map are updated directly from background threads, which can throw cross-thread errors or leave the UI stale. After a successful login, the disconnect label stays visible. Reconnects can leave old sockets open. The idle-timeout check can misfire once more than an hour passes. A server-side close is not treated as a disconnect. Stale receive threads from an earlier connection can trigger a second reconnect. The client should recover cleanly and show the correct state.

Today several background paths touch WinForms controls directly. These are the login path after readloginmsg succeeds, the reconnect block, the failure handler in the connection code, and the catch in thredReceive. Each one sets toolStripStatusLabel1 on FormMain, and all but the login path also set ShowLable on the map form. These run off the UI thread, so they can throw InvalidOperationException or, in the try/catch wrappers, quietly fail. I'll wrap each group of control updates in FormMain.getForm().BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the socket thread never blocks on the UI thread, which could deadlock if the UI is waiting on network state. The successful-login branch also has to hide ShowLable. Otherwise the "网络断开" text lingers after recovery.

The timeout check uses DateTime.Now.Subtract(curtime).Minutes > 5. Minutes is only the minutes component of the TimeSpan, so at 1h02m it reads 2 and the timeout does not fire. TotalMinutes is the right property.

In the connection routine, connectsock is simply overwritten with a new Socket on each attempt. The previous one is never closed, so descriptors leak and the old receive thread may keep blocking on a dead stream. I'll close the existing socket, if any, before constructing the new one.

The class declares isStartTextThead just above ActiveText but never checks or sets it in the lines I'm touching. Each call therefore spawns another monitoring thread. I'll return early when the flag is set and set it before starting the thread, so only one monitor runs.

The receive loop relies on nsReader.ReadLine throwing. But when the server closes gracefully, ReadLine returns null, and res1.Length then throws a NullReferenceException. That lands in the generic catch rather than the IOException path that calls Socketerrodeal. I'll convert null into an EndOfStreamException, which is an IOException, so a clean close goes through the normal reconnect handling. A second problem shows up once old sockets get closed on reconnect: the previous thredReceive thread will wake with an exception and run the failure handling again. It would clear islogin and startreadthead and kick off another reconnect against the fresh connection. So I'll capture connectsock into a local at thread start. In both catch blocks, if the field no longer matches the local, the thread just returns. This reference comparison is a little racy, since connectsock is not volatile or locked. For a best-effort guard, though, it's enough without reworking the threading model.

Edge cases and tests follow from this. BeginInvoke requires FormMain's handle to exist. The existing null checks on getForm stay, and the surrounding try/catch still covers a disposed form. A test should pin down several things. A server-initiated close leads to a reconnect and a green status with the label hidden. Killing the network yields exactly one reconnect attempt, not two from a stale reader. ActiveText called twice starts one thread. A gap of over an hour since curtime still trips the timeout. Repeated reconnects shouldn't grow the process's open socket count.